The inventory service's message contracts put the wrapped Request and Reply elements of getInventoryLevels, and likewise for the filter-values operations, in the wrong XML namespace when the service uses XmlSerializer. Callers following the PromoStandards InventoryService 1.0.0 WSDL then fail to match. Those elements should be in the PromoStandards inventory namespace.

At present the Request member of getInventoryLevelsRequest and the Reply member of getInventoryLevelsResponse each carry only a MessageBodyMemberAttribute with the PromoStandards InventoryService 1.0.0 namespace. That namespace is probably honored by DataContractSerializer. When the contract runs through XmlSerializer, though, the element namespace probably comes from XmlElementAttribute and not from the message body attribute. So the body elements come out, or are expected, in some other namespace, and PromoStandards clients will not interoperate.

My fix is to add an XmlElementAttribute with the same namespace string next to the existing attribute. I keep MessageBodyMemberAttribute so the ordering and any other serializer path stay as they are. The same issue exists on GetFilterValuesRequest and GetFilterValuesReply in the other contract file, so those get the same attribute. A test should serialize a request and a reply and assert that the Request and Reply elements sit in the 1.0.0 namespace. It should also check that a spec-shaped SOAP body deserializes with non-null members.